On a device that reports a screen DPI of 0, swipe detection misbehaves: the distance threshold collapses, so a tiny finger jitter can count as a swipe. Separately, once the swipe renderer is destroyed it stays hooked to static input and round events, so later events still reach a dead component. Both should behave correctly and be covered by tests so they do not return.

PlayerInput scales MIN_SWIPE_DIST by 5.2 over the screen diagonal in inches, computed as pixel diagonal divided by Screen.dpi. When dpi is 0 that diagonal is infinite, 5.2 divided by it is 0, and the threshold becomes zero, so almost any movement probably passes. The fix is to scale only when dpi is positive and otherwise keep the unscaled threshold. I prefer that to guessing a default DPI, because any guess would be arbitrary. The test has to set Screen.dpi before the scene loads, since the threshold is computed once at startup. That means the harness start needs a hook that runs after the engine reset and before Scene.Load. The test then swipes two pixels and expects no input, and swipes sixty pixels and expects exactly one.

SwipeRenderer subscribes to PlayerInput.OnNewInput and GameManager.OnBeginGame but never unsubscribes, so the static events keep holding a destroyed object. It needs an OnDestroy that removes both handlers. The test checks that the renderer is subscribed, destroys its GameObject, and steps once because destruction is deferred. It then asserts that the renderer is no longer subscribed to either event.